Reading a guest's uptime through the QEMU guest agent currently runs a shell command inside the VM and then polls for its output. That is heavier than needed and depends on the agent allowing command execution. The uptime should come from reading /proc/uptime directly. Some unused fields in the Proxmox response models should also be dropped.

Right now GetVmGuestUptimeAsync posts "cat /proc/uptime" to agent/exec, takes the Pid from ProxmoxAgentExec, and then fetches agent/exec-status to read OutData from ProxmoxAgentExecStatus. That is two round trips plus a process started in the guest, just to read one file. The agent's file-read endpoint returns file contents directly. So in this model file I replace the two exec classes with a single ProxmoxAgentFileRead that holds one Content string. The client then issues one GET with the file path escaped and parses the first number of the content.

Empty or whitespace content, or a null response, still yields null, the same as when no agent is reachable. While I'm here I also drop properties nothing reads: Name on ProxmoxAgentInterface, and Upid and Node on ProxmoxTaskStatus. I still need to search for any remaining references to them before removing them. A test should check that content like "12345.67 890.12" parses to the expected seconds and that empty content returns null.